On Mono, after the chore list is refreshed, the edit and remove buttons can stay enabled even though no row is selected. Clicking them then acts on nothing. The tray icon's cleanup should also happen whenever the form is disposed, not only on one exit path.

The refresh method clears choreListView and rebuilds it from chores and statuses. On .NET, clearing the items fires SelectedIndexChanged, so the handler resets the buttons. Mono raises no such event on Clear, so the buttons keep the state they had for the old selection. I'll call choresListView_SelectedIndexChanged myself right after Items.Clear(), passing the list view and EventArgs.Empty. This reuses the handler's existing logic for the no-selection case instead of copying its button rules here. On .NET the handler then probably runs twice, which should be harmless because it only sets state. A test should select a row, trigger a refresh, and check that the selection-dependent buttons end up disabled.

Separately, the exit handler disposes systemTrayIcon before calling Application.ExitThread. That ties the cleanup to that one path. Mono's NotifyIcon doesn't join the components container, and an undisposed one hangs or crashes at exit. I'll move that disposal into the form's Dispose(bool), next to components.Dispose(). For that to run, Program has to wrap the MainForm in a using block around Application.Run. The exit handler then keeps only the save, the timer stops and ExitThread.